The printer list is currently built by querying Windows management (WMI), and that only works on Windows. The app also needs to run under Mono, where that query is unavailable. The printer list should still show the installed local and network printers there, for example the CUPS printers, so that printing setup keeps working.

GetPrinters fills m_PrinterNames by running a ManagementObjectSearcher for "SELECT * FROM Win32_Printer" and reading each object's "Name" property. System.Management and WMI are Windows-only, so under Mono this call fails or returns nothing. The test suites that drive the UI probably run in that environment as well. The portable source is System.Drawing.Printing.PrinterSettings.InstalledPrinters. It gives the same names on Windows, local and connected network printers, and Mono backs it with CUPS. I'll iterate it directly as strings and drop the System.Management import, which removes a reference that isn't needed anymore.

The method still rebuilds the list on every call. A machine with no printers just yields an empty list, as before. The printer-existence check above this method should still get a look, to confirm it matches on the same names. The project may also need its System.Management assembly reference removed. A test should pin down that GetPrinters succeeds off Windows and that its names match InstalledPrinters.